The scripted scene runner can't tap the traffic-light category row or trigger the stop-GPS and force-GPS actions. Tests therefore can't cover the enable-warnings popup, GPS stop/resume, or the STOP!! popup reappearing. Add taps named row, stopgps and forcegps.

The Scene class maps tap names to calls on the monitor or popup through a table of lambdas. It already has entries such as options, purchase, restore, ok and cancel, but nothing for the category row or for the two GPS actions. stopgps and forcegps are simple: they map straight to StopGPSLocation and ForceGPSLocation. The row is subtler. In the real scene a tap reaches the row only while its BoxCollider is enabled. Calling ShowPopupCheckingBox directly would let a test open the popup in a state where a user could not. So I gate the call on the enabled flag of the collider on CheckMarkTrafficLight's parent. I read the same component the UI relies on rather than adding a new flag to the monitor.

The edge case is when the collider is disabled. The tap must then do nothing, and a test should check that the popup stays hidden and the mark reads check-on. When the collider is enabled, a test should pin down the popup title "ENABLE WARNINGS". For GPS, tests should check that the fix count stops changing after stopgps and goes up by exactly one after forcegps. The list of tap names in the runner's usage comment needs the three new names too.